When a subscription is created with monitored items that use different timestamp settings, the items are created in several parallel calls, one per setting group. Today each call's results can land in the wrong group's slot, because the slot number is read from shared state after later calls have already changed it. Even when the slots are right, the combined Results list is in group order while MonitoredItems stays in the caller's order, so Results[i] need not describe MonitoredItems[i]. Callers need each result to line up with the item at the same index.

In the completion path after a subscription is created, the monitored items are sorted into up to five lists: Neither, Both, Server, Source, and an error list for Invalid settings. A BeginCreateMonitoredItems call is issued for each non-empty list, all sharing one args object. Before each call, args.CurrentCreateMonitoredItemsCall is set to the next slot number. OnCreateMonitoredItemsAfterCreateComplete then writes the returned status codes into args.CreateMonitoredItemsResults at CurrentCreateMonitoredItemsCall - 1. Once every slot is filled, it concatenates them into args.Results in slot order.

There are two faults. First, the callback reads the slot number from the shared args at the moment it runs. By then a later Begin call has usually overwritten it, so a group's results can go into another group's slot. Some groups end up in the wrong place, or the same slot is written twice. Second, even with correct slots, args.Results is built in slot order, while args.MonitoredItems is still in the caller's order. Results and items do not line up by index, and the existing comments already admit this.

For the first fault, I want to capture the slot number when each call is issued and not read it back from the shared args. A small helper can return an AsyncCallback closure over the slot number. It stamps that number onto the call's own result, which I cast to CreateMonitoredItemsAsyncResult, and then forwards to OnCreateMonitoredItemsAfterCreateComplete. The handler reads the slot from that result. This only works if the IAsyncResult handed to the callback is a separate object per call and not the shared args. The stamp happens outside m_lock, so if the object were shared, the race would simply move. I need to confirm that BeginCreateMonitoredItems produces a per-call CreateMonitoredItemsAsyncResult, and that the type exposes a settable CurrentCreateMonitoredItemsCall. If it does not, that property has to be added. I could instead pass a separate state object per call, but the handler relies on args as the state, so the closure keeps that contract intact.

For the second fault, reordering Results back to the caller's order would require mapping each result to its original index. It is simpler to reassign args.MonitoredItems to the concatenation of the five lists, in the same order the slots are filled, before any call is issued. Both lists then follow the same sequence. Consumers of args.MonitoredItems after completion will see the grouped order rather than their original order. I should check whether any caller relies on the original order, or on reference identity of that list.

Edge cases. Empty groups issue no call and use no slot, so the slot numbers stay dense, and the concatenated item list also skips those groups. If an item could fall into none of the five lists, the counts of items and results would differ, so I should verify the sorting covers every item. The slot counter appears to be 1-based, given the - 1 when indexing, and the helper's documentation should say so. The completion check and the Results build are otherwise unchanged, and the outdated comments need updating to describe the new ordering guarantee.

A test should create a subscription whose items span several timestamp settings, interleaved in the input order. It should let the create calls complete in varying orders, including reverse order. It should then assert that every slot holds the results from its own group, that Results has the same count as MonitoredItems, and that each Results[i] belongs to MonitoredItems[i]. The simplest way is to have a fake server return distinct status codes per item. A single-group case should also still behave as before.